The test for a second launch handing its files to the running window skips the real path. It calls processParameters itself, with a null where the executable path would be. So it never checks what RemoteServer does with the arguments a remoting call brings, which come with the real executable path first. The test should go through the server as an actual later launch does.

Right now the test builds an args array of null followed by the file and calls form.Invoke with an InstanceDelegate around processParameters from a new thread. The comment says RemoteServer nulls the executable's place itself. That copies the server's job instead of running it, so a fault in RemoteServer.ActivateInstance, such as handling the executable path wrongly or not finding the form, would go unnoticed. I want the test to drive the server. Its nesting level and accessibility still need a look. For now I reach it by reflection: I get the "Multipad.Program+App" type, set its private static mainform field to the form under test, create the non-public nested RemoteServer, and call ActivateInstance on another thread.

The args now put the assembly's Location first, as a real remoting call would, so the server's own handling of the executable path is what gets tested. This needs two new usings, System and System.Reflection. The pump loop of DoEvents while the remote thread is alive stays. It keeps the cross-thread Invoke from deadlocking. The test should still check that the file opens with its "handed on" text. I rename the test after the remote server path.